The WeaponPosition enum lives inside WeaponStaticData, but it describes the mounting points on a car, not weapon data. It should belong with the car code in the Level.Cars namespace, so that car code no longer reaches into static weapon data just to name a mount point.

This file defines a WeaponPositions alias: a Dictionary from WeaponStaticData.WeaponPosition to the Transform where a weapon is mounted. The key type is the nested enum, fully qualified through Data.Static.WeaponStaticData. Once the enum moves into ru.alvivex.multiplayer_cars.Level.Cars, the alias has to point there. A using alias cannot rely on the enclosing namespace block, so it must spell out the new full path instead of the bare name.

The `using static WeaponStaticData` directive stays, because the file still uses other members of that class. If a nested WeaponPosition were left in WeaponStaticData, the bare name in this file could become confusing. So the nested enum should probably go away entirely. Every other file that names WeaponStaticData.WeaponPosition, including serialized data and inspector fields that store the enum, still needs a look. Keeping the enum's values and order the same should keep serialized data valid. The main check is that the project compiles and that each car's position-to-transform lookup still resolves the same mounts.